The share-transfer declaration dialog breaks on rows with empty fields. A row with no rate, no tax amount or no start or end date throws an exception when it is shown or saved. Typing a non-number or a very large number into the share-count box also crashes instead of showing the out-of-range message. Edits to the dates, account, share code or name alone are reported as "not modified" and are not saved. When a save is confirmed while moving between rows, a failed check or an unsaved edit should keep the user on the current row without losing their changes.

Today, when a row is loaded into the dialog, the code guards each column with a `dr[...] != null` check. A DataRow cell that holds DBNull is not null, so the guard always passes. For the rate column F05017180, `Convert.ToDecimal` on DBNull throws. For F05017908, the threshold test runs `Double.Parse` on an empty string and throws, even though the label has already been set to that empty text. In `UpdateRow`, the two date columns F05017050 and F05017060 go through `DateTime.Parse(dr[...].ToString())`, which fails the same way on a new or partly filled row. For each of these I test for DBNull first. An empty rate shows as empty text. The below-threshold zeroing is skipped when there is no amount. A missing date counts as a difference, so the date from the picker is written in.

The share-count check on `txtZRGS` calls `int.Parse` and only then compares against 999999999. Input that is not a number throws. A value larger than an int can hold also throws, so the user never sees the out-of-range message the code was meant to give. I switch to `long.TryParse` on `Convert.ToString(EditValue)`, which also copes with a null edit value, and treat a failed parse the same as an over-limit value. Both show the existing message and return, so the row keeps its previous count, as the nearby comment says. I use long rather than int so that something like ten digits still parses and gets the range message.

The save path checks `isChanged` or an Added row state before it validates and writes. `UpdateRow` already compares the dates, account, share code and name against the row and assigns only when they differ, but it never raises `isChanged`. So an edit limited to those boxes leads to the not-modified message and is lost. The fix is to set `isChanged` in each of those branches, where a real difference was just detected. Setting it once up front would be wrong, because that would make every save look dirty. The comment above the save condition has to be updated to match.

The row-navigation handler has two exits. When `CheckSJYNSE` fails it returns and keeps the dialog on the current row, but `isFirst` is left as it was. I clear `isFirst` there so the next navigation event is not treated as the first one. After the user confirms the save and `UpdateRow` and `UpdateTable017` run, the code goes on to move rows regardless. If `isChanged` is still true at that point, the save probably did not go through; I expect `UpdateTable017` clears the flag on success, but that needs a look. In that case I clear `isFirst` and return so the user stays on the row with their edits. This matches how the failed-check path behaves.

One edge case: because `UpdateRow` now sets `isChanged` for a missing date, an Added row with empty dates becomes dirty as soon as `UpdateRow` runs. That is fine, since Added rows are saved anyway. Another: `DateTime.Parse(this.dteStart.Text)` itself still throws if the picker is empty. This change does not address that, and it may need its own look.

Tests should cover these cases. A row with DBNull in F05017180 and F05017908 loads with empty labels and no exception. A row with DBNull dates saves with the picker dates. Share-count inputs of "abc", an empty value, 1000000000 and a ten-digit value each produce the range message and leave the row unchanged, while 999999999 is accepted. Changing only the share name marks the row changed and saves it. A failed `CheckSJYNSE` or an unsaved edit during navigation leaves the dialog on the same row.